Two problems with `Test` objects in EvdaTix. A copied `Test` loses its patient ID, upload status and uploaded date, so anything that relies on the copy sees wrong or missing values. Also, loading a test from a dataset whose Test_Date cell is empty throws an exception. Copies should keep these fields, and rows with an empty date should load.

The copy routine builds a new `Test` with an object initializer. It carries over `ID`, `m_Status`, `m_BackupID`, `m_PrintedDate` and further fields, but not `m_PatientID`, `m_uploadStatus` or `m_UploadedDate`. So a clone quietly resets them to their defaults. I'll add the three assignments to the initializer so the copy matches the original. The other fields in the initializer should stay as they are. I should also check whether any other field on the class is still missing from that initializer.

When loading from the dataset, the code casts `Rows[row]["Test_Date"]` straight to `DateTime` whenever the column exists. An empty or DBNull cell makes that cast throw. Other fields in this method are read with `ToString()`, so the simplest fix in the same style is to skip the assignment when the value's string form equals "". That covers DBNull too. `m_TestDate` then keeps whatever value it already had.

Tests should check two things. First, that a cloned `Test` keeps patient ID, upload status and uploaded date. Second, that a row with a null Test_Date loads without throwing while a valid date still loads correctly.